When sound effects are switched off in the settings and the player then starts a quick-play match, a sound still plays. It likely comes from the final menu button click, heard as the game scene loads. Muting should hold through that transition, so no clip plays at match start.

The existing test already shows that clicking the sfx toggle in SettingWin flips audio.isSoundOn to false. The problem is what happens next. Starting a match goes through the menu chain of MainWin quickPlayBt, QuickPlayWin playBt and QuickPlayInfoWin nextBt. The last click is handled by the menu before GameScene loads, and that should not end with a clip assigned on the AudioManager sound source. The likely cause is that the click-sound path in the menu, or the scene handoff, does not respect the sound-off flag. The fix is probably on the play side, checking the flag before assigning or playing the click clip, rather than clearing the clip after the load. Clearing it afterwards would hide the bug instead of preventing it.

I'll extend the existing settings test to pin the exact sequence. After turning sfx off, it closes settings, walks the quick-play chain, asserts that Application.loadedLevelName is "GameScene", and asserts that Singleton<AudioManager>.Instance.sound.clip is null. Going through the singleton, rather than the local audio reference, checks the instance that survives into the match.